The test class ModelsTests defines its own private comparer for FrequencyAttribute, which sorts by name or value and honours the sort direction. This sorting logic should live in shared model code so that tests and application code use one implementation instead of a test-only copy.

ModelsTests currently nests a private FrequencyComparer deriving from ListViewCustomComparer<FrequencyAttribute>. When SortBy is "Name" it compares Name ordinally, otherwise it compares Value, and it negates the result unless SortDirection is Ascending. Because this type is private to the tests, the tests exercise a comparer that production code never uses. I want the same comparer to exist in a shared models namespace and the tests to reference it through a using of Models.Example, with the nested copy dropped. I still need to confirm that the shared type there keeps the same name, so existing test references to FrequencyComparer keep resolving.

Its behaviour has to match exactly: an ordinal comparison for "Name", a value comparison for any other SortBy, and an inverted result for descending order. Otherwise tests that depend on sort order would change their meaning quietly. Tests should pin down ascending and descending order for both the name key and the value key, and name ties should break by ordinal comparison, not by culture.